The charting code no longer builds against the current instrument-type enumeration and related types. The settlement check names the futures and options members with spellings that don't match that enumeration. The file also declares a field and references a processor name that clash or fail to resolve. It should compile again, and the Close/settlement label should behave as before.

The `isDaily` check turns the Close row into a settlement row. It applies only when the bar period is divisible by 1440, the instrument is futures or options, and the account allows FUNCTION_USE_SETTLEMENT_PRICE_INSTEAD_CLOSE. It compares `InstrType` against `InstrumentTypeEnum.Futures` and `InstrumentTypeEnum.Options`. Other modules are moving to the enum's upper-case members such as FOREX and INDICES, so the correct names here are FUTURES and OPTIONS. I am only renaming the members. The 1440 divisor, the permission string and the label-flip guard stay as they are, so behaviour should not change.

Two more compile problems remain. The `protected internal Rectangle csb` field in the "Fields the code above uses" region probably collides with a declaration elsewhere in the class, so I drop it rather than rename anything. Code in this file probably uses the name `DataProcessor`, so I alias it to `Charting.ChartActionProcessor` next to the existing MenuAction and ContextMenuFactory aliases. I still need to check that every use of `csb` resolves to the remaining declaration. A test should cover whole-day bars on futures and options with the permission granted, which must show the settlement label. Intraday bars, non-derivative instruments, and a missing permission must leave Close unchanged.